SocialGiftView still refers to the main HUD view by the old, misspelled identifier `ViewIDs.MainHUP_View`. The project now uses the corrected name `ViewIDs.VIEW_ID_MAIN_HUD_VIEW`, so this view needs to match. Opening the view should still switch the HUD to info-only mode without shop buttons.

In TransitionIn, SocialGiftView calls the base transition and then asks ViewManager to update the main HUD with ChangeToOnlyInfoUIWithoutShopButtonsView. After that it plays the menu-open sound. The HUD is addressed as ViewIDs.MainHUP_View. That name has a typo ("HUP") and does not follow the VIEW_ID_ prefix style. If ViewIDs now exposes VIEW_ID_MAIN_HUD_VIEW instead, this reference probably no longer compiles, or it points at a stale alias.

The fix is to swap the identifier and leave the command, the base call and the sound untouched. I still need to check that VIEW_ID_MAIN_HUD_VIEW exists and resolves to the same HUD registration. I also need to search for other uses of MainHUP_View, including any close or transition-out path that restores the HUD. Those should use the same constant so that open and close stay symmetric. A quick check should confirm that opening this view still hides the HUD shop buttons.